Local variables that hold a `data_manipulation` instance have a different name in almost every place: `memo`, `DM`, and `data_manipulation_form_branding`. This makes the code hard to search and read, because the same kind of helper object looks different everywhere. One consistent name is wanted across the forms, the Excel export, the settings parsing and the tests, with no change in behaviour.

In `radiobutton_task`, the `data_manipulation` helper is stored in a local called `data_manipulation_form_branding`. That name is long and says nothing useful. The helper is only used to call `get_time_date_from_PC(Constants.SHOW)`, once in the Gregorian branch and once in the Solar branch, and the result goes into `Global_data.time_now`. Other places create the same object under `memo` or `DM`. Nothing is wrong at runtime. The problem is that searching for how the helper is used means guessing several names.

I'll use `manipulation` everywhere, since it is short and describes the object. I won't introduce a shared field or a static helper. That would change object lifetime and is more than a rename should do, so each method keeps its own local instance. Each rename stays inside a single method, so no other method's variable can clash with it. The declaration and every use in these methods must change together, including the test that calls `real_time`. The build is the real check. The existing tests should pass unchanged, because behaviour does not move.